The backing flag for the heat/cool timeout is named isMultiGISHeatCoolTimeoutSet, while the public property that exposes it, and every sibling flag, uses a plain name. The mismatch is confusing when reading or searching the code. The field should follow the same naming as the rest, with no change in behaviour.

Right now the class keeps the field isMultiGISHeatCoolTimeoutSet next to isInjectTimeoutSet, isInsertTimeoutSet and isRetractTimeoutSet. Its public getter is IsHeatCoolTimeoutSet, and the parsing code sets it to true only after the heat/cool attribute parses. The "MultiGIS" prefix appears only on this one field, so it reads as if it belongs to some other feature, and a search for the property name never finds its backing field. The fix is to rename the field to isHeatCoolTimeoutSet. It is private, so only its uses inside this class change: the declaration, the getter and the assignment in the parsing code.

I am keeping the public property name IsHeatCoolTimeoutSet as it is, so callers are not affected. The comment about earlier attributes staying set when a later one fails still holds. Since no other files are changing, I should check whether any of them refer to the old name, for example through reflection or string lookups. Probably none do. A test should confirm that IsHeatCoolTimeoutSet is still false before parsing and becomes true after a valid heat/cool timeout attribute is parsed.